This printer connection service and its neighbours repeat the same bare numbers in many places: the raw printing port 9100, a 12-second request timeout, a 10-second wait for the driver lock, a 1.5-second read margin and a 40-second read ceiling. They have to agree with each other, but nothing ties them together, so changing one means finding every copy by hand. The status check also reads an unnamed tuple field. I want each of these values defined once and referred to by name, with identical runtime behaviour, so that later tuning is one edit and the code says what each number means.

Today the 9100 port appears twice in `NetworkTcpPort`, once as the fallback when `_currentPort?.TcpPort` is null and once for non-network connections. The same number is also hard-coded in the view model's `TryParseHost` and twice in `NetworkPrinterDiscovery`. The timing numbers are just as scattered. 12000 is the default for `QueryAsync` and `WithTimeout`, the fixed wait in the non-generic timeout helper, and the budget passed to `ReadBudget` in the plain read path. 10000 is the default lock wait in `TryEnterDriver` and the upper clamp in `QueryCore`. 1500 is the margin subtracted in both `QueryCore` and `ReadBudget`. 40000 is the `TransportRead` default and the top of the `ReadBudget` clamp.

These numbers depend on each other. `QueryCore` clamps the lock wait to `timeoutMs - 1500` so that enough request time is left for the read. `ReadBudget` subtracts the same 1500 so the read ends before the outer timeout fires. If someone later changes one 1500 or one 12000 and misses the others, the inner waits can outlast the outer timeout, and the caller gets the fallback while the worker still holds the lock. That is the real reason to name them.

For the port, I want a single constant on `PortInfo`, since that type already carries `TcpPort` and the view model and discovery code both know about it. The timing values are internal to this service, so they belong as private constants here: a default timeout, a driver wait, a read margin and a maximum read. Constants rather than configurable fields are the right choice for now, because they are used as optional-parameter defaults, and those must be compile-time constants. The 500 ms floor in `ReadBudget` appears only once, so I leave it literal. The doc comment already states it as "от 500 мс до 40 с".

While I'm here, two small readability fixes. `ParseStatus` should expose a named element, so the printer check reads `.Code.Length > 0` instead of `.Item1`. That probably needs the tuple in `ConfigParserService` to be named, and I should check any other callers. Second, the temporary `remote` variable in the connect path adds nothing. I can assign `_remote = await OpenRemoteAsync(port)` directly. The existing comment about assigning before `CheckRemoteAnswers` still holds, because the field is set before the check runs, so the catch block can still dispose it. If `OpenRemoteAsync` itself throws, `_remote` is not assigned in either form.

Other edits in the same pass are unrelated to the constants. The `(uint)` cast in `NetworkAddressRules` looks redundant if `maskValue` is already unsigned, and I should confirm that. The settings view model's min/max bounds should come from `PrinterCommands`, so the UI limits and command validation share one source.

Tests should pin the behaviour down as unchanged. `NetworkTcpPort` returns 9100 for a non-network connection and for a network port with no `TcpPort`. `TryParseHost` yields 9100 when no port is given. A registry port with a missing or non-positive `PortNumber` falls back to 9100. `ReadBudget` still clamps to between 500 and 40000. The lock wait in `QueryCore` is still `timeoutMs - 1500` bounded to 0..10000. A status reply whose first field is empty is still not treated as a printer.